The "objects to remap" notification for a product should be a Warning only when every instance selected for remapping yields just a warning, and an Error otherwise. The level is currently chosen from the flag returned by ConstructionRemapping.SelectInstancesToRemap, and that choice needs to match what the flag actually reports. The project-scoped construction services must also keep resolving in a project lifetime.

In the single-root branch, the notifier calls ConstructionRemapping.SelectInstancesToRemap. It binds the out value to a local named warningsOnly and maps true to Warning and false to Error. I am settling the out value as "has errors", meaning true when any selected instance yields an error. So I rename the local to hasErrors and map true to Error and false to Warning. That keeps the existing comment correct: Warning only when everything is a warning. I still need to check SelectInstancesToRemap itself so its out parameter and its docs agree on this meaning. Other callers of it probably need the same check. Otherwise one side is inverted and a real error would show up as a mere warning, or the other way round. The empty case stays as it is, because no notification is raised when remap.Count is zero.

Separately, the InstancePerMatchingLifetimeScope attribute should name Core.Container.LifetimeScopes.IProjectLifetimeTag explicitly. The short LifetimeScopes form may be ambiguous or may resolve to the wrong namespace, which is probably the case. The sibling products provider and binding notifier need the same qualification so all three bind to the same tag that tests use to create the project lifetime. A test should pin down both outcomes. Instances that yield only warnings give a Warning notification, and any instance with an error gives an Error. The services should also resolve from a project lifetime built with IProjectLifetimeTag.